The finance jobs test checks the cashbook and the year summary, but it never checks what is still owed on open invoices. We want the test to also cover the open receivables as of today, so that a regression in how open amounts are computed is caught alongside the cash-basis figures.

Right now the test builds a scenario with an expense, a private withdrawal and invoice income. It asserts three cashbook rows, checks that the expense entry carries an attachment, and compares the year summary tuple of 500, 108.10, 300 and 391.90. Nothing in it calls s.Financial.GetOpenReceivablesAt, so the open-items view goes untested even though it runs on the same data. Related tests are getting similar gaps filled, such as overpayment booking in CAMT imports and reminder fees raising the invoice total.

I'll add one assertion right after fetching the summary. It asks for the receivables open at Today, expects exactly one entry via Assert.Single, and expects its OpenAmount to be 581. Using Assert.Single pins both that there is a single open item and its amount, which is tighter than summing amounts. No production code changes. The value 581 probably reflects the gross of the invoice left unpaid in this scenario, and that still needs checking against the setup.